Nothing checks that a saved browser configuration can be renamed and then deleted through the browser form. Save As, Rename and Delete each close the browser and reopen it with a fresh list, which is easy to break without noticing. I want an automated test that saves a configuration, renames it, and deletes it. It should confirm that after the rename the saved-configuration list shows the new name and not the old one, and that after the delete the name is gone.

The test helpers already include `Modify`, which drives the browser form and any secondary form through callbacks, and `Tree`, which flattens tree nodes. To read the saved-configuration list I will add a small helper. It takes the items of `comboBoxSavedConfiguration` as `DataRowView`s and returns their "Files" column. I assume that column holds the configuration name, but I still need to check that against how the combo is bound. Because Save As, Rename and Delete each close the browser and reopen it, the test's form callback cannot do everything in one pass. A counter tracks which browser instance is open. The first instance clicks `_buttonSaveAs`, the second `_buttonRename`, the third records the list and clicks `_buttonDelete`, and the fourth records the list again and cancels.

The name prompts appear as `FormGetValue`. The second callback fills `tbValue` with "Cfg B" for Save As and "Cfg C" for Rename, using the counter after it has been incremented, then clicks OK. I am assuming Delete shows no `FormGetValue` prompt; if it shows a plain confirmation instead, the test will need to handle that. Leftover "sp_Cfg *.xml" files under `Host.AppData` from earlier runs would confuse the assertions, so I delete them first. The test then asserts exactly four browser openings, that "Cfg C" is present and "Cfg B" absent after the rename, and that "Cfg C" is absent after the delete. It passes 30 as `Modify`'s last argument; I should check what that parameter means before relying on it.